The UI test helpers can't click buttons that sit on a tab page that is not currently selected. The click silently does nothing, so tests for forms with tabbed layouts can't drive those buttons. Tests need a click that fires the button's handler regardless of which tab is showing.

Today `Clica` runs `botao.PerformClick()` inside `Mensagens`. As far as I know, WinForms' `PerformClick` only raises the click when the control can be selected. A button on a tab page that isn't in front is not effectively visible, so nothing happens and the test reads an empty message list. The tests for the company consultation and registration forms click many buttons directly, some probably on hidden tabs. So I want one public helper, `Aperta`, that calls the protected `Button.OnClick` through reflection with `EventArgs.Empty`. `Clica` will route through it, and tests can call it when they don't need the captured messages.

The reflection call skips the visibility check, but it also skips the Enabled check. Tests must therefore assert `Enabled` explicitly rather than rely on a disabled button ignoring the click, as the new company test does for `btnNovoContato`. `BindingFlags` needs `System.Reflection` imported in this module, which I still need to check. Tests should pin down that a click on a hidden tab reaches its handler and that `btnSair` still closes and disposes the form.